The message display code in MessageSystem is cluttered with noise that makes the alpha handling hard to follow. Setup casts the FontRefs lookup twice over. The OnGUI drawing path copies curMessageAlpha into throwaway locals before using it, keeps a local that is assigned but never read, and sets an integer variable to zero just to write it into a colour's alpha. I want this tidied so a reader sees plainly where each alpha comes from. On-screen behaviour must not change: same fonts, colours, fades and label positions.

Right now setup fetches the FontRefs component with GetComponent(typeof(FontRefs)), applies `as FontRefs`, and then wraps the result in a second explicit cast to FontRefs. The outer cast does nothing, because the `as` already produces a FontRefs or null, and a cast of null stays null. So a single `as` gives the same fontRefScript, including the null case, and the font lines that follow still dereference it the same way. In OnGUI, `messageCurrAlpha` is set through a chained assignment together with currColor.a. It has no other use in the method that I know of; I still need to confirm that before I delete the declaration, since the build would break if something reads it further down.

The other clutter is in the background and label drawing. Inside the `!(GUI.color.a >= 0)` branch, an int `messageAlpha` is set to 0 and then assigned to totalColor_wAlpha.a. That converts implicitly to 0f, so a literal 0 gives the same value. For the main label and the shadow label, `float3` and `float4` are plain copies of curMessageAlpha taken just before the assignment. Nothing changes curMessageAlpha between the copy and its use, so writing curMessageAlpha directly keeps the result the same.

I am not adding a helper that returns a colour with a given alpha, even though the repeated read, change alpha, write back pattern invites one. This pass is meant only to remove redundant locals and casts, and a new method would widen the review for little gain. I am also leaving the control flow alone. That includes the odd `!(… >= 0)` test, which only passes for a negative or NaN alpha, and the existing comment that the drawn alpha trails the state update by one frame. That comment stays accurate because currColor.a is still read from curMessageAlpha before the Repaint-driven update.

Nothing outside this file should need to change. The locals I am removing are scoped to methods, and fontRefScript keeps its type and value. No test exists for GUI drawing here, so checking is manual. The project must compile, which also shows that none of the removed names is referenced elsewhere in the method. Then a message should fade in and out with its background, shadow and main text at the same alpha and positions as before, and with the same fonts, whatever the useLightBcg setting.